When the speed booster runs through a mob that has two colliders, the score can be paid twice: once for each collider that meets the booster. A mob that has already been killed and paid out must ignore further hits, so each kill rewards exactly once.

In the mob scripts' trigger handling, every branch guards only on status != 7 (plus hp > 0, or status != 3 for stomps and booms). The speed-skill branch sets status 7, and that state waits for y velocity <= 0 before it pays the reward and moves the mob to state 8, the explode state. Once the mob is in state 8, the guard passes again. A second collider meeting the booster can then re-enter state 7 and pay a second time, since the speed kill apparently leaves hp above zero.

Reordering the states would ripple through Mob, so instead I'll treat 8 as dead too and add status != 8 to every branch. That covers PLAYER, the speed skill, DEFAULTSKILL, the jump attack, SPECIALSKILL and SPECIALBOOM. In CsMobType3 the same check is ACTION_DEAD_VELOCITY. The remaining mob types probably need the same edit. The test sends OnTriggerEnter with the booster collider twice to an active 1001 mob. It waits for the score to rise, then asserts the second send leaves the score unchanged.